A coupon whose consume range is not one of the known ranges currently reduces no fee, yet it is still marked as consumed. The customer loses the coupon and gets nothing for it. Such a coupon should be refused with an error rather than silently spent.

Both coupon paths in this service switch on coupon.CouponConsumeRangeId to pick which single fee the coupon reduces. The comment on the first one says it outright: an unlisted range leaves every fee unchanged and discountAmount at zero, but the coupon is still consumed further down. The second switch, where range 3 covers GWFreight folded into GJFreight, probably has the same gap. The root cause is that neither switch has a default branch, so an unexpected range falls through without doing anything.

I'll give both switches a default that throws MellatecException(300, 33, 2, MsgLanguage). That stops the flow before any consumption happens, and the caller gets a localized error. I prefer this to checking for discountAmount == 0 after the switch. A known range can legitimately produce zero when its target fee is zero, for example range 3 when GJFreight is not above 0, and that case should keep its current behaviour. The error code 300/33/2 still needs checking against the message table to confirm it says what I intend. A test should show that an unknown range throws and leaves the coupon unconsumed in both paths, and that the known ranges behave as they do today.